Time-span values in GU 46 documents are written as a three-digit hours field and a two-digit minutes field. Today any duration of a day or more loses its full days when written. Reading a value shorter than five characters also throws instead of failing quietly. Both directions should round-trip reliably.

The formatter writes timeSpan.Value.Hours with the "000" format. Hours is only the hour component, from 0 to 23, so a span of 30 hours comes out as "006:00". The day part is silently dropped, even though the three-digit field clearly exists to hold larger counts. Casting TotalHours to int gives whole hours across days, which is what the field means. Minutes stays as the component, which is correct once the hours are whole. Spans of 1000 hours or more would print more than three digits. I leave that alone, but a test could note it.

The parser calls Substring(0, 3) and Substring(3, 2) with no length check. Any string shorter than five characters throws ArgumentOutOfRangeException instead of falling through to the null return. A length guard placed before TryParse keeps the existing fallback path. Tests should cover a multi-day span round-tripping, a short string returning null, and normal values staying unchanged.